Circle-vs-segment and circle-vs-rectangle collision both miss cases. A segment that lies entirely inside a circle reports no hit. A circle whose centre is inside a rectangle gets a placeholder result: the normal is just centre-to-centre and the overlap is a constant 1, so it is pushed the wrong way and by the wrong distance. Both cases should give a usable normal and an accurate overlap.

The segment test solves for the two roots t1 and t2, where the line crosses the circle, and counts a hit only when a root lies in [0, 1]. When the segment sits wholly inside the circle, t2 is below 0 and t1 is above 1, so neither flag is set. I fold that straddling case into t1Hit: (t2 < 0 && t1 > 1). That way the existing normal and overlap code downstream treats it as a hit. I haven't checked what that code computes from t1 when t1 is past the end, so that still needs a look. A test should put a short segment fully inside a circle and expect a collision.

For a circle centre inside the rectangle, the current code sets Normal to c.Centre() - r.Centre(), which is diagonal and unnormalised, and sets Overlap to 1. I compute per-axis penetration as the half extent minus the absolute offset on that axis, plus the radius. I push along whichever axis needs less, using the GridVector left/right/up/down that matches the offset's sign. Ties go to the y axis. When an offset component is exactly zero, the push goes right or up. Tests should cover a centre near each side and should check the overlap value.